When a part button in the rebuilt garage is pressed, it gets selected and clicked, but the robot totals and the preview's differences and arrows are not updated. Tests have to call UIDataMgr.UpdateRobotTotalData by hand to make them update. A real press should refresh the totals, the differences and the arrows on its own.

Right now the part button built in MainScene wires two listeners onto its Button.onClick. The first calls ChangeBtnState(true) and the second calls OnClickBtn. That matches how the garage's PartsBtnDefault drives a press. Nothing after that recomputes the totals, so the stat text and the compare arrows stay stale. The garage tests show this: they follow the ClickPart of Btn_Body_1 with an explicit "call TitleUIManager UIDataMgr.UpdateRobotTotalData". Now they are moving to plain "press" commands through MenuTest, so the press itself has to do the whole job.

I'll add a third listener after the other two that calls UIDataMgr.instance.UpdateRobotTotalData(). Listeners run in the order they are added, so the totals are computed after the selection and the click have set the previewed part. I'll update the comment to match. Putting the call inside PartsBtn.OnClickBtn would change game code, which I'd rather leave alone. A test should press Btn_Body_1 and then see the name, HP and arrow states in "show" without any manual call. It should also check that a refused press still changes nothing.